The SQL Server, Synapse and Fabric Warehouse dialects cannot reuse the T-SQL lexer's scanning today. It is sealed, and its keyword lookup is fixed to one map. These dialects need the same tokenizing, but with keywords taken from the table built from the T-SQL TokenId names. Without that, their tokens come out wrong.

Today TSqlLexer is sealed. In ParseLetter, a scanned word is checked against KeywordMap.SpanKeywordLookup before it falls back to typing by its first character. Nothing can derive from the lexer, and nothing can point that lookup elsewhere. The other T-SQL dialects want every bit of the scanning: brackets, comments, N'' strings, and GO at the start of a line as the batch separator. The only thing they swap is the keyword source, TSqlKeywordTable's span lookup. Copying the lexer would duplicate a lot of code. A constructor flag or field would work too. I prefer to unseal the class and add a private protected virtual property that returns the FrozenDictionary alternate lookup. The default stays KeywordMap's, so the existing TSqlLexer behaves as before. A small TSqlLexer2 overrides the property, and SynapseLexer and FabricWarehouseLexer derive from it.

One thing to confirm is that the base constructor doesn't tokenize eagerly before the override is usable. That would only matter if the property read instance state; a static table is fine. A test on TSqlLexer2 should pin down the token ids for a statement mixing keywords in both cases, a bracketed identifier, a dotted name, an N-string, a comment, and a trailing GO. It should also check the bracketed identifier's text.